When a parameter is copied from another parameter, the copy ends up with the default unit of measure for its variable type, not the source's unit. Copies should keep the source's unit so the copied values are read in the units the user chose.

This constructor copies the source's units of measure first and then assigns ParameterType. That setter resets values, limits and the unit to the variable-type defaults, so the unit copied just before is overwritten. The branches that follow restore values and limits from the source, but nothing restores the unit. The existing comment mentions only values and limits being reset, which is probably why the order looked harmless. The same ordering appears in the copy constructors of the simulation-building parameter class, so those need the same fix.

The simplest fix is to copy the unit after ParameterType is set, in line with how the value copies already follow it. Changing the setter so it no longer resets the unit seems wrong, because a genuine type change should still pick up the new type's default unit. I also update the comment to say the setter resets the unit. A test should copy a parameter whose unit differs from its type's default and check that the copy keeps both that unit and the source's values and limits.